The business classes still wrap their caught exceptions through the old VSTLError helper. The project's error-wrapping helper is now LANVOVEXError, and every class should use it. Otherwise errors are reported by two different routines and stay inconsistent. This file's InsertUpdateRecord, IsValidFunction and isValidGeneral methods still need updating.

In this file, the Catch blocks of InsertUpdateRecord, IsValidFunction and isValidGeneral each rethrow VSTLError(ex, methodName, g_modName). Sibling classes such as bHoInwardChqTrn, bForwardBooking, bLateIntLog, bLoanRebate and uDailyTransactions are moving to LANVOVEXError with the same three arguments. So this file would be the one place still on the old name. The fix is to swap only the function name and leave the call shape alone. The method-name strings and g_modName stay as they are. The Finally block in isValidGeneral, which sets bBankParam to Nothing, also stays as it is.

I'm not changing what gets caught or how anything is cleaned up. I still need to confirm that LANVOVEXError is reachable unqualified here, the way VSTLError was. uDailyTransactions calls it through basGen, so it probably lives there. I also need a project-wide search for any remaining VSTLError calls, including mentions in comments. A test should force an exception in each method and check that the thrown error comes from LANVOVEXError and carries the right method name.